The AV status checker has two problems. It never releases the WMI searcher or the result collection from its SecurityCenter2 query, so every status check leaks native resources. It also records the freeware-installed tag with the first freeware product's active state, so an inactive freeware product reads as "not installed". The tag should simply say that freeware is present, whether active or not.

Right now the method builds a ManagementObjectSearcher against root\SecurityCenter2, calls Get(), and wraps each ManagementObject before passing them to UpdateAVStatus. Neither the searcher nor the ManagementObjectCollection is disposed. Both hold COM resources, and this check probably runs again and again in the plugin host, so they pile up. I'll put both in using blocks and keep the UpdateAVStatus call inside them. The Select over the collection is lazy, so the enumeration has to finish before the collection is disposed. Disposing the ManagementObject wrappers one by one would be tidier, but disposing the collection is the cheaper fix and it keeps the wrapper overload as it is. The existing catch still covers everything.

For the freeware branch, the value stored under AvFreewareInstalledTag is isActive, taken from the first freeware product found. That mixes "installed" with "active". If an inactive freeware is seen first, the tag reads false even though freeware is installed. I'll always store true and keep the first-found guard, since what matters is whether the key is present. Whoever reads this tag should probably be checked to see if it relied on the old active meaning. A test through the wrapper overload should feed one inactive freeware product and assert that the tag is true, and feed an inactive product followed by an active one to confirm there is a single tag entry.